Calling DeleteChild(null) on this element is supposed to cascade deletion to everything it owns, but today only the short-name fragments are cleared. LongName, Desc, AdminData, Introduction, Annotations, EcucQuerys, ValidationFormula and the later children are left in place. Because deleting a child first calls DeleteChild(null) on that child, nested content survives a parent's deletion. A null argument should clear every child. Deleting a specific child should still remove only that child, and an object that is not a child should still be rejected. The comment describing the null behaviour should be corrected.

The method is one long chain of nested if/else blocks. Every test has the form "objectToBeDeleted == null || this child matches". A null argument therefore satisfies the first test, ShortNameFragments.DeleteChild(null) runs, and the else arms are never entered. Even the existing comment admits that the later null tests can never be reached. The null checks show what was intended: each branch should fire for null. The else structure stops that from happening. Since a non-null child is first told DeleteChild(null) and only then marked IsDeleted, the cascade fails at every level of the tree.

I could add a separate block for null that clears each child explicitly. That would duplicate the list of children, and the two copies could drift apart. I'd rather keep the existing tests and change the flow. Each "else" goes away, and each branch gets a return after it that runs only when objectToBeDeleted is not null. With a non-null object, the first match still wins and nothing below it runs, exactly as now. Objects of another type still become null through the 'as' casts used by the Contains checks. I'm assuming Contains returns false for null, so those objects fall through to the next candidate as before. With null, every branch runs in order. The final branch probably still ends in the throw for objects that are not children; null satisfies its test, so null never throws. I'll rewrite the comment to match the new behaviour. The sibling DeleteChild implementations in other element classes have the same chain and need the same change.

Tests should check three things. First, DeleteChild(null) leaves LongName, Desc, AdminData, Introduction, ValidationFormula and the rest null, and leaves ShortNameFragments, Annotations and EcucQuerys empty. Second, deleting LongName alone leaves every other child intact. Third, passing an unrelated object still throws ArgumentOutOfRangeException.